Edge directions on slab edges are interpreted backwards: an edge marked Negative on the Y side ends up drawn on the right instead of the left, and a Positive X edge lands at the bottom instead of the top. Dimension lines, contours, help-line rotation and edge distances then sit on the wrong side. Every geometry builder should read EMathDirection with its ordinary mathematical meaning.

Right now, when only EdgeX is set, this dimension-line builder calls Create_Left(…, true) for Positive and Create_Left(…, false) for Negative. When only EdgeY is set, it calls Create_Top(…, false) for Negative and Create_Top(…, true) for Positive. The other builders follow the same inverted rule. For example, edgeDistanceLeft takes EdgeY.r when EdgeY is Positive. The mirror matrices flip X unless EdgeY is Positive and flip Y unless EdgeX is Negative. The cause is a sign convention applied backwards everywhere. It is not a local bug, so I swap the Positive/Negative tests in each single-edge branch here instead of changing what Create_Left or Create_Top do internally. Patching their internals would break the other callers that share the convention.

The same swap has to go into every place that reads EdgeX or EdgeY direction: the transform matrices, TransformDimLines, help-line rotation and edge distances. Their comments need updating too. A missing edge must still count as the no-flip default. The branches where both edges are set still need a look against the new convention. Tests should check, for each single-edge direction, which Create_ call is made and with which flag. They should also check the sign of the mirror matrix for each edge combination, including the cases with null edges.